The spare-mapping view model keeps the vessel, component, top system area, module, component name, the "search all text" option, the criticality list and the chosen criticality only as private state. Views and calling code cannot bind to, read or set them, so the map-spare screen cannot be pre-filled or filtered. It should expose these as observable values, matching the other common view models.

The class is a partial view model with a partial hook, OnSelectedComponentChanged. It already raises change notifications through RaisePropertyChanged with expression lambdas. It probably already declares _vesselId, _componentId, _topSystemAreaId, _moduleId, _componentName, _isSearchAllText, _criticality and _selectedCriticality, but I need to check that each one exists with a matching type. Nothing public wraps these fields, so XAML bindings and the code that opens this dialog have no way to reach them. Public fields would not work, because WPF binding needs properties. So I am adding plain get/set properties that store the value and raise PropertyChanged. This is the same pattern I am applying to the Spares, LinkDialogs, PlannedMaintenance, DefectManager and HazOcc view models, and keeping one shape makes them easy to review. The setters raise the event without an equality check, which matches the existing style.

Naming the collection property Criticality, the same as its element type, is legal C#. I still want to confirm that the nullable SelectedCriticality of type Criticality? resolves to the type and not to the property. A null SelectedCriticality should mean "no criticality filter". Replacing the whole collection raises a notification, but changes inside the collection rely on SpecialisedObservableCollection itself. A test should set each property, assert that it reads back, and assert that PropertyChanged fires with the exact property name.